No end-to-end test covers the launcher flow where WelviRix is started by Tekla. We want coverage that, when the Tekla stub opens a model, WelviRix starts the listener with Tekla's PID and consumes the pending IxleVia request. The test should also show that if the listener dies abnormally while Tekla is still running, it is started again. When Tekla exits, the listener should exit cleanly and WelviRix should quit. Without this test, regressions in restart or shutdown behaviour go unnoticed.

The existing tests in this class drive the listener directly. They start it, wait for log lines, and assert on its exit code. Nothing exercises the path where the TeklaStructures stub under stubs/TeklaStructures/bin/Debug is launched with the model directory and is expected to bring up the launcher, which then starts TorroVel. That path has its own behaviour. It passes the Tekla PID, retries after a crash, and quits once the listener ends with 0. It logs to QnectRunner.log under the cfg directory, which is separate from the listener log that Log() reads.

I will add a fact that first writes "login" into tmp/IxleVia.txt. It then starts the stub and waits for "TorroVel started, Tekla PID: <id>". It asserts that the launcher log says "Got Tekla PID: ..., Starting Listener." and that IxleVia.txt has been consumed. To test the restart, I take the listener's PID from the log line. This probably relies on the line starting with a fixed five-character prefix before the PID and a comma, so that needs a check against the log format. I kill that process, then wait for a second "started" line and for "Starting Listener. Try #2."

For shutdown, I send "exit" to the stub's stdin. I then wait for "Listener exited okay. Not restarting. Quitting" in the launcher log and "Tekla no longer running. Quitting." in the listener log. Last, I confirm the launcher process itself disappears, using its PID parsed from the first launcher log line. A lazy reader of the launcher log avoids failures when the file does not exist yet.